Several methods in the Word-document service store a result in a local variable only to return it on the next line, for example the hyperlink address list and the find-and-replace result. This adds noise to the code. Return the values directly, with behaviour left exactly as it is.

In the hyperlink method, the code builds a list of `Hyperlink.Address` values from the whole content range. It puts that list in `hyperlinks` and then returns it, all inside a try block that has a catch for `Exception`. The find-and-replace helper calls `searchRange.Find.Execute` with `Type.Missing` for every argument except `WdReplace.wdReplaceAll`. It stores the boolean in `foundTestToFind`, which is also a misspelled name, before returning it. Neither variable is used for anything else, so both are just extra lines. The same cleanup is being applied across other service classes, where awaited results are now returned directly.

I return the expressions directly. This keeps evaluation order the same and keeps exceptions inside the existing try/catch, since the `return` stays within the try block. Nothing else has to change. Existing tests should still pass. One test should pin the hyperlink addresses returned from a document, and another should pin the true/false result of the replace on a range with a match and one without.